The SeltaZa uploader no longer builds against the shared core models: the stream upload mode it checks and records, and the change-detection result kinds it filters on, are referred to by names that no longer exist there. The connector needs to compile again and keep behaving as it does today, uploading only new or changed rows and reporting vanished rows as deleted.

Today the uploader branches on Config.StreamUploadMode being UploadAllRecordsWithoutIdentifyingDeleteOperations. In that branch it runs each fetched page through filter.DetectChanges and keeps only the Added and Changed results. After the paging loop it reports rows seen in an earlier accepted run but missing from every page of this run as deleted. When it records the upload it stamps the same mode. The old name was misleading, since this path does identify deletes. The shared StreamUploadMode and ChangeDetectionResultType enums probably now use SendDeltas and Created/Updated, so these references fail to compile. That fits the other fixes going in alongside this, where service classes are now reached through their own namespaces.

I'll rename the references in place rather than add aliases or compare on integer values. A straight rename keeps the logic the same: the same three places check or record the mode, and the filter keeps the same two kinds. I still need to check that Created and Updated mean exactly what Added and Changed meant, and that no other file in the part uses the old names. A test should pin down three things in delta mode: only created or updated rows are sent, absent rows are reported as deleted, and the upload record carries SendDeltas.